In the courseware list view, changing filters quickly loses the later choice. If I pick a second edition while the first edition's catalog is still loading, the list stays on the first edition, even though my new choice has been saved. Several other paths crash instead of showing an empty state: no edition selected, no picker at all (for example when the server is unreachable), a model that never loaded, or a model whose catalog lists are null. The list should always end up showing the last filter chosen, and these cases should show the "暂无版本 |  暂无数据" labels or keep the existing data rather than throwing.

`LoadMenuData` returns early while `IsShowLodingGroupPic` is true, and nothing records that call. The `ParameterChanged` handler has already written the tags to `ConfigParam` by then. So the user's last choice is saved, but the list keeps showing whatever the first request returns. Selecting edition B and then edition A in quick succession leaves the list on B.

I want to remember the most recent call that arrives during a load and run it when the load ends. Running it at the end of both the success callback and the failure callback covers every way a request finishes. Queuing every intermediate call would fire requests for filters the user has already moved past, and the request helper offers no cancellation that I can rely on. So I keep a single pending action, and each new call replaces it, so the last choice wins. I also record the filter being loaded as a tuple. If a deferred call asks for exactly that filter, the pending slot is cleared instead. This matters for A, then B, then A: A is already in flight, so B must not load after it. I take and clear the slot with `Interlocked.Exchange`, so a callback never invokes the same pending action twice. The message sent after the request call still goes out once per call that passes the guard, and a deferred call sends it when it finally runs.

The crashes come from missing null checks. `SetShowSelectText` dereferences `FilterPicker` directly, so it throws when there is no picker, for example when the tab opens with the server gone. It also returns early when no edition is selected, before it checks `Editions?.Count > 0` and reads `EditionSelected.name`. I will guard the picker with `?.`, stop requiring an edition for the first check, and branch on `EditionSelected != null` instead. With a period, subject and grade but no edition, `PeriodAndSubject` still gets filled in. `VolumesSelected` is still dereferenced in the edition branch, which I assume is populated whenever an edition is. `LoadData` passes `EditionSelected.id` whenever `Editions` is non-null, so it also needs `EditionSelected != null` before querying.

Two smaller guards are needed. In the picker-loading path, the no-edition handler clears `Model.catalog_list` and `catalog_courseware_list` even when `Model` is null, so I will wrap that in a null check. In `RefreshShow`, the reload condition calls `.Count` on `catalog_courseware_list` and `catalog_list`, either of which can be null. Using `?.Count` makes a null list compare unequal to 0. A model whose catalog tree came back null is then reused as it is, instead of throwing.

Related fixes belong in the picker code. It currently inserts the main subject into `UserInfo.User.vice_subject_list` itself, which mutates user data every time the picker is built. It should work on a copy. It also indexes `school_section_list` with the saved `periodIndex` unchecked, so a stale saved index should fall back to the first period.

Tests should pin down several things. Choosing two editions back to back while the first is loading must leave the catalog names of the last one. Showing the view again with no edition selected and the catalogs cleared must end with a non-empty catalog list. A model with a null `catalog_list` must stay null after `RefreshShow`. A saved period index of -1 must restore "小学". With the server unreachable, the list model and editions must stay null. Opening the tab fresh in that state must leave no picker and show "暂无版本 |  暂无数据".